In the source/citation picker dialog, the rule that keeps OK disabled while the citation being replaced is itself selected is written out three times: when the list is refreshed after a search, in the enable/disable block that runs when the dialog shows its controls, and in the selection-changed handler. The copies already differ slightly in their comments and could drift apart. I want this rule kept in one place so that every path behaves the same. The dialog's visible behaviour should not change.

Right now three places recompute btnOK.Enabled and then apply the same override. The enable block sets OK from whether lstSource has any items. The search-refresh path sets both btnCopy and btnOK from whether anything is selected. lstSource_SelectedIndexChanged does the same. After that, each one checks the same condition: if btnCopy is hidden (which signals replace mode) and there is a selection, it looks up the citation with GetCitationBySortedIndex on the first selected index. It then allows OK only when that citation is non-null and its ID differs from Source.ID. The logic is copied word for word, and only the comments around it differ.

I'll move that check into one private helper placed right after the selection handler. The doc comment describing replace mode goes on the helper, and each of the three sites calls it right after its own base assignment. I considered having the other two sites call lstSource_SelectedIndexChanged directly. I'm not doing that, because that handler overwrites both btnOK and btnCopy from the selection count. That would change the enable block, which currently bases OK on the item count and leaves btnCopy enabled. So the base assignments stay where they are, and only the replace-mode override is shared.

Ordering matters. The helper only ever narrows OK, so it has to run after each base assignment. It must also keep the guard for an empty selection, because SelectedIndices[0] would throw without it. A test should check two cases in replace mode. First, selecting the citation that matches Source.ID disables OK on all three paths. Second, selecting a different citation enables OK. In normal mode, with btnCopy visible, OK should follow the existing rules unchanged.